UI tests that drive forms through the dedicated UI thread are flaky under a window manager on Mono. Focus reaches a newly shown dialog some time after it appears, or leaves a closing one late. A close or other action sent in that window is ignored, because Mono drops a Close while a different modal form is active. Calls onto the UI thread should wait until focus has settled, with a bounded wait, so that dialog-driven tests behave reliably.

Right now OnUi only makes sure the UI thread is started, or rethrows startFailure, before it invokes the action through uiForm. PostUi invokes with no checks at all. Neither pays attention to where the focus is. Under a window manager, Form.ActiveForm can still be a modal form other than the innermost open dialog while a dialog is opening or closing. When our action closes a form in that state, Mono ignores the Close and the test hangs or fails.

I want a check that runs on the UI thread. It finds the innermost dialog, meaning the open form that is modal, visible and still enabled, since ShowDialog disables the others. Focus counts as settled when there is no active form, when the active form is that dialog, or when the active form is not modal. I poll that check by BeginInvoke every 20 ms, for at most 10 seconds, and then go ahead anyway. A settle that never happens should not block a test forever. If the UI thread does not answer within 120 seconds, I throw a TimeoutException. I move the startup and startFailure handling into this shared wait so that OnUi and PostUi both use it. That also means PostUi now starts the thread if needed. A good test opens a modal dialog, posts a close right away, and checks that the dialog actually closes and that control returns to the caller.